The tax-period start/end dates and merger/division dates in the DDPO and DDD form classes use a mix of date formats. These include six-digit dates without dots, month/year, plain date, and full date-time. The same kind of field should render consistently as a calendar date with no time part. That matters because forms and documents across versions should present periods the same way.

In this V004 class, PeriodStart and PeriodEnd carry Format(FormatTypeEnum.Date6FieldsNoPoints). Across the other DDPO and DDD versions the same period properties use Date, DateTime or YearMonthShortDotted. So how "Obdobje od/do" is printed depends on which version class it comes from. The merger/division Date properties use plain Date as well. These are all day-level values, and none should show a time or drop the day. I'm switching every one to FormatTypeEnum.DateWithoutTime. I'm not picking one of the existing formats as the common one, because Date probably carries a time part and the others lose information or read oddly.

Only the attribute changes. Captions, XmlElement order and Required flags stay as they are, so XML serialization order and validation should be unaffected. The Ddd.V005 period changes from month/year to a full date, which is a real visible difference worth checking against what that form expects. I also still need to look at how DateWithoutTime is handled in the formatter. A test should render a PeriodStart holding a time component and confirm it prints as a date only, and that null still renders empty.